When the app host stops writing its "---" screen terminator, the test waiting on it blocks forever and the whole test run hangs. The new fake-time tests make a hang more likely. A stuck host should fail the test with a clear error within bounded time.

ReadScreen currently reads _host.StandardOutput line by line until it sees "---" or the stream ends. ReadLine blocks with no timeout. If the host hangs, deadlocks, or keeps running without printing its separator, nothing ever returns and the test runner just stalls. The abandoned-cart test runs the host under libfaketime and issues long "wait" commands, which adds new ways for the host to hang. I want a hard upper bound. StreamReader.ReadLine cannot be cancelled, so I run the same read loop in Task.Run and Wait on it for two minutes. On expiry I throw a TimeoutException saying the host wrote no screen.

The background task may stay blocked on the stream after the timeout. That should end when Dispose tears the host down, but I still need to check that. A stream that hits EOF early still returns whatever was read, same as now. The host's timer callbacks probably now touch storage from other threads, which is why MemoryStorage gains locks alongside this. A test should show that a host which never prints "---" fails with a TimeoutException instead of hanging.